The routine that inserts the XY cross block and labels it with easting and northing is hard to follow, and so is the missing-resources check nearby. Local names do not say what they hold. The block scale read from configuration carries a name about inserting walls. The attribute counter is called `wrap`, and split layer definitions are called `wrld`. A second insertion routine reuses the same `wrap` counter. I want these locals renamed so they describe their contents. Drawing output and messages must stay exactly as they are, so the next person changing the labelling logic is not misled.

The cross insertion code reads three values from stored configuration: `CrossXY_BckScale`, `CrossXY_TextWidthFactor` and `CrossXY_TextFormat`. They go into locals named `acEleConfigWork_ScaleFacInsertWall`, `acGridXYTextWidthFactor` and `acGridXYTextFormat`. The first name is the worst. It describes a wall-insertion scale, but it holds the cross block's scale and is passed straight to `new Scale3d(...)` on the block reference. It was probably copied from another command and never renamed. The other two names are merely verbose. I'll call them `blockScale`, `textWidthFactor` and `textFormat`, which matches the configuration keys they come from.

Inside the attribute loop, `wrap` counts the non-constant attribute definitions processed so far. Its value matters only through the test against 0. The first attribute gets the snapped easting with " E", and every later one gets the northing with " N". The name `wrap` hints at text wrapping or cycling, which is wrong. `attributeIndex` says what it is. The same pattern appears in the second insertion routine, which writes `id` into the first attribute and leaves the rest at their defaults. I'll rename that counter the same way so the two routines read alike. In both routines the increment stays inside the branch that builds an attribute reference. The counter still counts only attributes actually created, not every entity in the block table record.

In the resource check, each `layerString` is split on ';' into `wrld`. Index 0 is the layer name and index 2 is an optional linetype. `layerFields` is clearer. The guard `layerFields.Length > 2 && layerFields[2] != ""` stays as it is, so a definition with two or fewer fields, or an empty third field, still skips the linetype lookup. The Spanish message text and the order of concatenation do not change.

I'm doing plain renames instead of a larger cleanup. For example, I could pull the attribute-filling loop into a shared helper, since both routines share its shape. They differ in what they write, though. One writes coordinates to the first and later attributes, the other writes only an id to the first. A helper would need a callback or parameters, and that is a behavioural refactor that deserves its own review. I'm also not touching the other `ac...` names such as `acBlkRef`, `acBlkTblRec` or `acTextWidthFactor`. Those follow the usual AutoCAD sample convention and are accurate, so changing them would only add churn.

Everything renamed is a method-local, so no other code can refer to these names. Still, I'll check that no nested lambda or later statement in the same methods uses the old names. I'll also check that `attributeIndex` does not clash with an existing local in either method's scope, because C# rejects shadowing within nested scopes. The snapping arithmetic, `Math.Round(Math.Round(x) / 10) * 10`, and the calls to `ConvertToPersonalFormat(...).Item2` are untouched apart from the argument name.

Since behaviour should not change, a test should pin down the output before and after the renames. Inserting a cross at a point like (1234.6, y) should produce a block at the snapped position, scaled by the configured factor. The first non-constant attribute should read the formatted easting plus " E", later ones the northing plus " N", each with the configured width factor. For the resource check, layer strings with one, two and three fields, including an empty third field, should give the same messages as today.